The handler for the combined user-notification reply is hard to read and maintain. Its protocol entry points, its field lookups and most of the per-part handlers it calls have unclear names, so it is not obvious what each step does. I want it to use the same descriptive names as the other combined reply handlers, with no change in behaviour.

Today the class has two methods. The first returns the request JSON unchanged. The second pulls four parts out of the reply with mpl: message list, achievement state, fixed event state info and shop package event state. It passes each part, along with result, to a static handler on the matching TW class. None of these handlers has a readable name except through the class it lives on. Unlike the sibling combined handlers, this one checks no key before reading, and it records no progress. I am keeping that exactly as it is, because this work is only about naming.

The protocol methods are shared with every IProtocol implementation. The field accessors and handler names are used across the packet classes too. So the renames to MakePacket, DealByServerRet, GetField, MessageList, OnRecvPacket and SetShopPackageEventInfo have to land together with the interface, the sibling handlers and whatever dispatches protocols, or the build breaks. I am leaving TWReqAchievementState.ere as it is for now, because I have no settled name for it yet. With the new names, nothing here seems to need TWCommon, so I am dropping that using. I still need to confirm the file compiles without it. A test should show that a reply carrying all four keys still reaches the same four handlers in the same order, with the same objects. It should also show that a reply missing a key behaves exactly as it did before.